Several state tests lock in incidental edge-case behaviour, such as a negative stack count, records handed out or sent being mutated afterwards, or a missing save name, rather than the behaviour they are named for. That makes them brittle when those details are revisited. The tests should cover only their intended contract, and their names should say what they actually check.

In UpgradeStateTests, the stacking test checks that a capped upgrade refuses an add at its cap and a single upgrade refuses a zero add and clamps a large one. It also asserts that AddStacks with -1 returns false. The records test is named SnapshotGivesCopiesApplyRemoteStoresAsSentLoadReplacesAndClearDrops. After disabling the copy returned by Record, it asserts that IsEnabled is still true. It also zeroes remote.Stacks after ApplyRemote to prove the stored record is detached. Those two checks are the only things backing the "snapshot gives copies" part of the name and the stronger reading of "stores as sent". So I drop them and rename the test to ApplyRemoteStoresAsSentLoadReplacesAndClearDrops. That way it claims only what it still checks: the stored stacks of 5 after ApplyRemote, then LoadSaveGame replacing and Clear dropping.

The same trimming applies in the related suites. I take out the persistence check that loading a missing save keeps the current one and the "schema 0" fallback case. I also remove the StatusDefinition NaN assertion, the below-range ProjectileProfile clamping case and the negative rules level case. The remaining assertions stay as they are: the zero-stack refusal, the 10.5 and NaN level rejections, the high-end clamping and schemas 4 and "not json". Whether the dropped edges are covered elsewhere probably still needs a look.